If the controller drops while the user is inside an assignment screen, pressing back to the Channels list or the Mouse assignments list does not show the "Connection Lost" state. The refresh on return fails instead. These lists should handle a lost link the same way the setup page already does.

The Channels list and the Mouse list both re-read their assignments from the device in OnAppearing when Items is already populated, which is the case after returning from an assignment page. That read (GetChannelAssignments or GetMouseAssignments) is not guarded. If the controller has stopped, the exception escapes an async void method instead of going to the disconnect path. I will follow the SetupPage pattern: catch TimeoutException or InvalidOperationException, call HandleDisconnect, and return. Any other exception is rethrown. The first-load continuations can run with a null result after a failed fetch, so each one needs an early return on a null channelAssignments or mouseAssignments, so that no rows get built from missing data.

The tests pin down the user path on each page. Start a configuration, tap into the list, open an assignment, stop the simulated controller, press back, and wait for "Connection Lost".